In NotificationConnectionManager, a command that is queued when the connection drops is never answered. The worker leaves to reconnect, the caller waits with no end, and no further command can be queued because the slot stays busy. Close has related problems. A command still pending at Close is never answered. If the worker thread does not exit within the join timeout, Close still tears down the connection and its details while that thread may be using them. Queued commands should always get a failure result, the slot should reopen after a disconnect, and a worker still running should keep what it uses.

Today, when the worker loop sees needsReconnection, it breaks to the outer loop. That loop disposes the connection and waits on _retryEvent, which the handler has already set, so reconnection starts at once. Nothing touches _pendingTcs, _pendingNotification or _persistentBusy on the way out. A caller awaiting the task hangs, and the busy flag probably keeps new commands out until something else clears it. I'll handle this right before the break. Under _lock, I complete _pendingTcs with a failed ConnectionResult that uses SdkError.Uninitialized and a "Connection failed: …" message built from _connectionError. Then I clear the busy flag and the pending fields. I could hold the command and replay it after reconnecting, but the notification may be stale by then. Failing it the way a send on a dead connection would fail lets the caller decide. I use TrySetResult, not SetResult, so a task that is already completed does no harm.

In Close, the join waits 10000 ms and then carries on. Even when the thread is still alive, it disposes _persistentConnection and nulls _persistentDetails, which pulls state out from under a running worker. I'll do both only when _persistentThread is no longer alive. I still need to confirm that the worker's exit path really disposes its own connection, or the late case leaks it. Close also nulls _pendingTcs without answering it. I'll first complete it with a failure result of -1 and "NotificationConnectionManager is disposed". I'll also update the comment at the join so it says the connection and details, not only the events, stay with a thread that still runs.

Tests should queue a command, force a reconnection, and check two things: the task completes with the failure result, and a second command can then be queued. Another test should call Close with a command pending and expect the disposed result. A third should call Close while the worker is stuck past the timeout and check that the connection is not disposed underneath it.